Two tests build a small two-column .xlsx by hand with the OpenXml SDK before checking the Excel import of quick replies. One is the model-level empty-cell test; the other is the view-level import test. Each repeats the same workbook, shared-string and sheet setup. The duplication makes the tests hard to read and easy to let drift apart. The tests should be able to state the rows they want and get a workbook file from that.

Right now ExcelImportStopsAtFirstRowWithAnEmptyTextCell creates a temp path and a SpreadsheetDocument. It adds a workbook part, a SharedStringTablePart and a single worksheet named "s". A local cell function returns an empty Cell for null, or else appends a SharedStringItem and points at its index. QuickRepliesAreImportedFromAnExcelFile in the view tests does almost the same thing inline. It builds cells through Select and has no null case. The setup is pure boilerplate, and the two copies already differ a little. I'll move it into one static helper on ModelsFixture, since both test files can reach that. The helper takes title/text tuples, with the text nullable, and returns the path. The null-means-empty-cell behaviour has to be kept, because the model test depends on a blank text cell stopping the import. The helper can use a `using var` declaration so the document is disposed and flushed before the path is returned.

Once the helper exists, both tests shrink to one call with the same rows they use now. The view test's tuples carry no nulls, so it still writes only shared-string cells. The OpenXml using directives move to the fixture file. This test file keeps Packaging and Spreadsheet but drops the root DocumentFormat.OpenXml namespace. I should check whether anything remaining here still needs Packaging or Spreadsheet. The assertions stay as they are. These are still the checks that matter: the import stops at ("空的", null) and never imports "之后", and the view imports both greetings.